When a cruise line is added on the PTZ page, the dialog is handed the count of existing cruise lines as the new line's number. If the device already uses that number, the new line collides with an existing one, such as "Perimeter". A new cruise line should always get a number the device does not already use.

Today the add-cruise handler opens PuConf_Cruise with m_ptz.cruiseLineArray.Count as the index. That only works if no existing line already has the number Count. A device can hold a line at a higher number, for example after one was deleted, and then Count points at a taken slot. The new line is then sent through CuSetPuPtzControl under a number that is already in use. I will search upward from 0 for the lowest index that no PuCruiseLine in cruiseLineArray has. I pick the lowest free number over max+1 because it reuses gaps and cannot run past the device's range any sooner than needed. I still need to check whether a device caps the number of lines. The array is non-generic, so the check casts its items to PuCruiseLine, and the file needs System.Linq.

In the existing PTZ test, the fixture device gets a cruise line "Perimeter" at the number that the old count-based choice would produce. The test then adds "Round" through the dialog, re-selects the node, and asserts that both "Round" and "Perimeter" are listed. If the number were reused, "Perimeter" would be overwritten and that assertion would fail. The comment above the test should mention "Perimeter" too.